Some names in the Dave ice car boss code say the wrong thing. The second argument of the shared movement helper is named like a unit direction, but it is really a per-second vertical amount. The gizmo that draws the vertical travel range stores its center in a variable called a "top" point. Rename these so readers aren't misled, with no change in behaviour.

In MoveInDirection the horizontal argument is treated as a direction. It is multiplied by speed and Time.deltaTime. The vertical argument is only multiplied by Time.deltaTime, so callers must pass an amount that already includes speed, not a unit direction. Calling it verticalDirection makes that asymmetry look like a bug, or invites someone to "fix" it by multiplying by speed too. Calling it verticalMovement states the real contract. In the gizmo drawing, the cube sits at initialYPosition and has height verticalMoveRange * 2, so that point is the center of the range, not the top. rangeCenter says what it is.

I'm renaming rather than changing the maths, because changing the scaling would alter how the boss moves. Both names are local (a parameter and a local variable), so no call sites change. This belongs with the other naming cleanups across the project. There is no runtime effect, so all a test could check is that the project still compiles.